The screen tests check too little in two places. When the level map opens behind the "need tier 2 in your truck skill" prompt, nothing confirms it has scrolled to the unlocked level. On high quality, the stadium crowd's material-time component is only checked for being enabled, not for animating. Both regressions could slip through, so the tests should catch them.

For the skill-tier case, the first screen dump already shows the prompt text and the absence of m_LevelNumberText. It says nothing about which part of the map is visible. If the map is scrolled to the unlocked level, only the groups near it are built, so I will require "ButtonGold_Text: 30" and forbid "ButtonGold_Text: 1" followed by a newline. The newline keeps 10–19 or 100-odd from matching as level 1. This depends on the dump writing one value per line, which the existing assertions probably already rely on.

For the stadium, `enabled` on cMaterialTimeProperty only proves the component was switched on. A component that never ticks, or ticks without writing to the shader, would still pass. I will run the engine for 0.5 seconds and then check two things. First, m_CurrentTime lies between 0.01 and m_TimeMax. I use a range rather than an exact value because the timer may wrap and frame timing varies, and the lower bound proves it moved. Second, the renderer's material holds the same value under the property ID of m_PropertyName. Reading `Renderer.material` probably gives the per-instance material the component writes to, but that needs a look so the equality isn't comparing against a fresh copy. The quality pref reset and Engine.Quit stay as they are.